The speech-synthesis helper field is named exactly like its type, SpeechSynthesizerLogic, so calls such as reading, pausing, cancelling and changing speed look like static calls. It should follow the lower-camel naming of the other private fields, like learningHistoryLogic, with reading behaviour unchanged.

Today the class holds a private instance field of type SpeechSynthesizerLogic that is itself called SpeechSynthesizerLogic. The calls in the read, pause, cancel and speed-change wrappers, and in the teardown path that calls learningHistoryLogic.StopSyncLocalToServer, all go through that field. C# allows the type and member to share a name, but a reader cannot tell at a glance whether ReadingBook or CancelSpeaking are static. The fix is a pure rename to speechSynthesizerLogic, matching learningHistoryLogic. I keep the type and its method names, including the lower-case changePlaySpeed, as they are, so the change stays limited to the field.

The field is declared in the other file, and both files sit in PF.Util. This file refers to it directly, so they are probably parts of one partial class, and I still need to check that. Every reference has to change in the same step. If I miss one, the old name would resolve to the type rather than the field. Assuming these methods are instance members, that should fail to compile and not silently change behaviour, though I should confirm that. No behaviour changes, so a test only needs to show that reading, pausing, cancelling and changing speed still reach the same instance.